The table games that derive from OBaseTableGame all keep the reference to their table UI in an inherited member called `aea`. The name says nothing about what the field holds, so every widget lookup, audio lookup and typed `GetUI()` cast in the horse race game and its siblings is harder to read than it needs to be. We want that field to have a descriptive name that makes clear it is the table's UI root. Every game that uses it should read consistently. Nothing about lookup paths, initialization order or runtime behaviour should change.

Right now the horse race game stores its UI in the inherited `aea` field. `Awake` fills it with a cast from `GameInfo.UIMgr.GetUI(eUI.HorseRace)` before `AudioInit` and `base.Awake`. After that, every child lookup goes through `aea.FindChild`: the horse lines under `Item_HorseRace/LINE`, the rank sprites under `Panel_HorseRace/UI_06`, the door animation, the camera, the table, the bet container, and the audio containers. `GetUI()` casts `aea` back to `TUI_HorseRace`, and the routine that resets the `S08_B0` gate pieces looks them up through `aea` too. The only problem is the name. Nothing in the logic is wrong. A reader sees `aea.FindChild(...)` and can't tell it means "the table's UI root" without going back to the base class.

The fix is to rename the member to `mTableUI`, which matches the `m` prefix the class already uses for fields like `mHorseStatus` and `mDoorAni`. The field is declared in OBaseTableGame, so the rename really starts there, and every subclass has to follow or the build fails. That includes OAskGod, OPushDots, OBlackJack and probably other games I still need to check with a project-wide search. I considered keeping `aea` and only adding a wrapper property or a comment. That would leave two names for one thing and make the readability worse, so a straight rename is the better choice. Since it is a field rename, the compiler will flag any use I miss.

Inside this class I change every reference and nothing else. The lookup strings stay exactly as they are. That includes the `"L_0" + (i + 1)` suffix, which the comment says only works while `Max_HorseCount` is 9 or fewer, and the `"S08_B0" + (i + 1)` gate paths, which have the same single-digit limit. The `AudioMgr.Add` calls keep their `eAudio.Music` and `eAudio.Sound` categories. The comment in `Awake` says the UI must be set before `AudioInit` and `base.Awake` because both resolve children through the field. That comment names the field, so I update it to say `mTableUI`, and I keep the ordering exactly as it is. The same applies to OAskGod's comment, whose `Awake` calls `base.Awake()` before assigning the field.

One edge case is anything that reaches the field by its string name, such as reflection, serialized data, or an inspector-visible field in a prefab or scene. If the base class field is serialized, Unity would drop the stored reference on rename unless I add a `FormerlySerializedAs` attribute. In these games it is assigned at runtime from `UIMgr`, so it probably isn't serialized. Still, I should check the declaration and grep the assets and any string-based lookups before I assume that.

Other places that have to change are the base class declaration and any base class methods that read the field. Every other OBaseTableGame subclass also needs updating, including the ones beyond the four I know of. Editor scripts or tools that touch it need the same change. Any partial class files, such as the other parts of OBlackJack, need it as well.

Since this is a pure rename, the test is mostly that the project compiles with no remaining `aea` identifiers. Beyond that, each game should still load its scene with no null references from `FindChild`. For the horse race, that means all nine horse statuses get created, the rank sprites and door animation resolve, the audio entries register, and `GetUI()` returns a non-null `TUI_HorseRace`. A quick smoke run through betting and one race, plus the same for the other games, should confirm that behaviour is unchanged.